The subscription-pricing reads in the shared CRUD layer are still exposed under the generic name ALL. Every other entity is moving to methods named after the entity, such as SupplierCriteria, TopupGloTrans and CacAffiliatesAdded. The subscription-service delete also still goes through an older execute helper. Because CRUD is a partial class spread across many files, generic names make callers ambiguous and can clash between entities. Please bring subscription pricing and its service delete in line with the rest of the data layer. Callers should reach these reads as CRUD.SubscriptionPricing with the same overloads and results as before.

Right now this part of the CRUD class, probably the same partial CRUD that other entity files extend, exposes four read overloads called ALL. Each one returns List<SubscriptionPricing>. They build SQL through Models.SubscriptionPricing.ALL, optionally append a validity-date filter, sort text or an ORDER BY string, run it through Utils.V, and map the rows with DTO.SubscriptionPricing. SubscriptionService_DEL validates with BusinessLogic.ValidateBeforePost and then runs its DELETE through Utils.E.

The problem is the name. A parameterless ALL() on a partial class shared by many entities cannot be told apart by return type. As soon as another entity file uses the same generic name with the same parameters, the build breaks, and callers cannot see from the call which entity they get. The other entity files are already moving to entity-named methods, so I rename all four overloads to SubscriptionPricing and keep their parameter lists and bodies as they are. I considered a prefix such as GetAll or AllAsync. That would keep a second convention alive, and the sibling files are dropping AllAsync and GET for exactly that reason.

A method named SubscriptionPricing next to the type SubscriptionPricing is fine in the return type, because type lookup ignores methods. A bare SubscriptionPricing in an expression would bind to the method group, though. The bodies already write Models.SubscriptionPricing.ALL fully qualified, so they keep reaching the model's static SQL builder, and I have to keep that qualification. I should also check the overload between the ones I rename, and any other method here, for an unqualified use. For the delete I switch to Utils.GetExecAsync, which the supplier-criteria file now uses for its delete. That file calls it with a table name and a statement, while here I pass only the statement, so I need to confirm a one-argument overload exists with the same return value as Utils.E. Every controller or service that calls CRUD.ALL for subscription pricing has to be updated as well.

A test should confirm that each renamed overload returns the same rows as before for the same arguments. That includes the variant that adds the ValidFrom/ValidTill date condition and FilterMode. It should also confirm that SubscriptionService_DEL still deletes only the matching EntryID and returns the affected-row count.